Resetting the image size of an ImageListEx to Size.Empty, as the designer's reset does, should turn the whole strip back into a single image, the same as when a strip is first assigned. Today an empty size is not handled that way.

In the ImageSize setter, when an image is set, the code branches on stripOrientation and works from image.Width and the requested size to cut the strip into cells. An empty value goes into that arithmetic as is. The designer's reset passes exactly that empty size, so resetting cannot return to the one-image state that a newly assigned strip has. What the empty size does to the cell count now probably needs a look, since a zero width or height in that math is unlikely to be meaningful.

I map an empty value to image.Size at the top of the image != null block, before the orientation branch. That reuses the existing cutting logic rather than adding a separate path for the single-image case. A full-size cell then gives one cell in either orientation, and ImageSize reads back as the image's size. The new test uses a 48 by 12 bitmap. Setting a 12 by 12 size must give a Count of 4. Setting Size.Empty afterwards must give an ImageSize of 48 by 12 and a Count of 1.